In the component that links an incident to a problem, `Run` reads the incident's tracking ID into a variable called `changeID`. It also builds a `queries` list that is never used. This misleads anyone reading the update on ServiceDeskIncidentManagement. The naming should match what the value is, and the dead code should go, without changing behaviour.

`Run` reads the connection string, the problem ID from `problemTrackingID`, and a value from `incidentTrackingID` that it stores as `changeID`. It then sets `problem_ticket_tracking_id` on the ServiceDeskIncidentManagement row whose `tracking_id` equals that value. Behaviour is correct, but the name suggests a change ticket when the value is an incident. The `queries` list of `ExchangeAttributeQuery` is allocated and never read. The name probably came over from a sibling component that really handles change IDs.

I'll rename the local to `incidentID` where it is declared and in the where condition, and delete the unused list. Nothing else in the method should change. The sibling problem-to-change component has the same dead list and a where set called `byTrackingID` that actually filters on `task_id`. That deserves the same cleanup, renaming it to `byTaskID`. A test should confirm the update statement still targets the same table, field and filter value.